The rounded-rectangle drawing helpers call their corner size "pct", and the doc comments repeat that word. It reads like a percentage, but the value is an absolute pixel radius. It is used directly as the corner fan's radius and as the inset of the strips. Anyone calling DrawRoundedQuad could reasonably pass something like 10 meaning ten percent and get a surprising shape. I'd like the parameter and its documentation to say plainly that this is a radius in pixels. Nothing about the drawing itself should change.

Right now DrawRoundedQuad takes a Rectangle and an int named pct. It draws a middle band, full width, whose height is the rectangle height minus twice pct. It adds top and bottom strips that are inset by pct on each side and are pct tall. Then it draws four corner fans through DrawCorner, each centred pct in from its corner. DrawCorner takes the same pct and uses it as the radius: each arc point is o offset by cos and sin of the angle, scaled by pct and by the quadrant signs. So everywhere it appears, pct is a pixel distance, not a fraction of anything.

The only problem is the name. "pct" suggests a percentage, and the summary comment says "radius pct", which only half fixes that. The fix I want is a straight rename to radius in both methods, plus matching doc comments. I also considered the other route the name hints at: actually treating the value as a percentage of the smaller side. That would change behaviour for every existing caller and slip a scaling rule into what should be a naming fix. Keeping the pixel meaning and fixing the word is the smaller, honest change.

The doc comment on DrawRoundedQuad already warns that the value should not go above half the width or height. That stays true under the new name. If radius is more than half the height, the middle band gets a negative height. If it is more than half the width, the strips get a negative width. I'm not adding clamping here, because that would be a behaviour change. The comment keeps documenting the constraint, now in terms of radius. Zero still works: the corners collapse to their centre point and the strips have zero height.

DrawCorner is static and private to the class, so renaming its parameter changes nothing for callers. DrawRoundedQuad is public, and renaming a parameter only matters to callers that pass the argument by name, as in pct: 5. I should search the project for any named-argument use of pct and update it. Positional calls are unaffected. The roundPoints buffer, the div loop and the angle stepping all stay untouched.

Because behaviour is unchanged, the useful check is that output is identical. Drawing a rounded quad with a fixed rectangle and radius should produce the same vertices as before. In particular, the corner fan points should sit at exactly radius distance from each corner centre, and the three rectangles should tile the inner area without gaps. A build is the main guard that every use of the old name inside both methods was renamed consistently.